Deleting a help folder leaves rows behind whenever a subfolder has a dot in its name, such as "Release 2.0". That subfolder is removed as a single row and its documents are orphaned. Deleting a folder should remove every subfolder and document beneath it, whatever the names are.

Today DeleteHelpFolderandSubFolder tells documents from folders by checking whether DocumentName contains a dot. There are two such checks, one in the loop over folderWithinFolder and one over lstSubFolderandDocument. A folder named "Release 2.0" is therefore deleted through DeleteHelpDocument as if it were a file, and its children are never visited. The entities already carry an IsFolder flag, so I'll branch on IsFolder != "True" in both places. That also means a document with no extension is treated as a document. Testing for "True" rather than "False" means a row whose flag is missing or blank counts as a document, which does not match the old fallback for dotless names. It is probably fine, because created documents set the flag explicitly.

The test should build a top folder, a dotted subfolder under it, and a document inside that subfolder. It then deletes the top folder and asserts that GetHelpDocuments returns nothing, which shows the subfolder's children were removed too.